The carpool details action sheet compares App.RuntimePlatform against DevicePlatform.iOs. That form no longer matches the platform API the project now uses. This keeps the view model from building, or from detecting iOS properly. The check should use the current platform identifier so iOS still gets its cancel-button placement.

Right now the call to UserDialogs.Instance.ActionSheetAsync picks its cancel and destructive arguments by testing App.RuntimePlatform == DevicePlatform.iOs. On iOS the translated "DialogCancel" text goes in as cancel and the destructive argument is null. On other platforms the cancel is empty and the same text goes in the destructive slot. That behaviour should stay. The problem is the comparison itself: the project is probably moving App.RuntimePlatform to a RuntimePlatform type with an iOS member, so the old DevicePlatform.iOs member no longer lines up.

I'll switch both ternaries to RuntimePlatform.iOS and keep the logic as it is. I won't rework the argument order, because the comment above explains the per-platform quirk. Other uses of DevicePlatform elsewhere in the project probably need the same update, so I'll search for them. A test should check that on iOS the cancel gets the translated text and the destructive is null, and that elsewhere the reverse holds.